In the confetti script's update loop, the particle count is stored in a variable called `x`. That name says nothing about what it holds, so the loop that slows particles down is harder to read than it needs to be. Give it a clear name. Behaviour must not change.

For the first second, tracked by accumulating `Time.deltaTime` into `time` while it is below 1, the update reads `confetti.particleCount` into a local named `x`. It uses that to size a `ParticleSystem.Particle` array and calls `GetParticles`. It then scales each particle's velocity by `speedCurve.Evaluate(time*5)` and writes the particles back with `SetParticles(particles, x)`. Nothing is wrong with the logic. The issue is only that `x` reads like a coordinate, which is misleading next to velocity math.

I'll rename it to `count` in both places: the array allocation and the `SetParticles` call. The loop bound, `particles.Length`, stays as it is. Reusing a cached array would be a real change in behaviour and allocation, so that is out of scope here. The variable is local, so no other code is affected. No test is needed beyond checking that the confetti still slows down the same way.